The app-wide state holds only the system configuration and the logged-in user. There is nowhere to keep the corporate DbMinetra connection, which add-on program is running (or the main product), or whether configuration should come from DbMinetra. Code across the application needs all three.

Today the GLOBAL module carries just CONFIG (a CLS_Config99) and gUsuario. With the corporate DbMinetra connection now kept in its own XML file through CLS_ConfigCorp, the rest of the program needs one shared place to reach it. That is the same role CONFIG already plays, so I add CONFIG_CORP beside it rather than passing the object around. The same reasoning covers the add-on name and version, and a flag saying whether system configuration is read from DbMinetra.

I initialise SateliteProductName and SateliteProductVersion to String.Empty so callers never see Nothing. I document that an empty name or the literal "NULL" both mean the main product, so readers must treat both the same. LoadFromDbMinetra defaults to False, which keeps reading the local configuration as the default path. CONFIG_CORP starts as Nothing and still has to be created and read at startup. That wiring, and whoever sets the flag, probably needs a look. A test should check those defaults.